The blood level tests, like the Kuvan, dietary and data-deletion tests, each carry their own copy of the steps for picking a log date and time and of the query that reads back stored rows. The copies drift: one test types "Today" by hand and the others format a date. Several checks only look at the start of the stored text, so a wrong unit or a stray extra row can still pass. I want every test to pick dates and read stored logs the same way, and the blood log tests to assert exactly what is stored.

Right now the blood log test class has its own static Stored(Device) helper. It group_concats bloodlevel, bloodlevelunit and logfordate from blood_log. Every date change is two commands: "tap lblLogDate", then "datetime" with the day formatted as "ddd MMM dd yyyy" in the invariant culture, which is why System.Globalization is imported. The edit test spells "datetime Today 9 05 AM" by hand instead. The Kuvan tests have the same pattern against kuvan_log, and the favorites and deletion tests repeat the date steps too. So the need is to remove duplication that has already started to vary.

The Device class is where these belong. It already runs the app and exposes Do and Sql. I'm giving it PickLogTime(day, time), which does both commands in one Do call and writes "Today" when day equals DateTime.Today, so the special case lives in one place. I'm also giving it Stored(table, columns), which joins the chosen columns with spaces and the rows with commas, and returns "" when there are no rows. I thought about keeping a Stored helper in each class, but then each copy would fix its own column set. That is why the unit-conversion and edit tests could only assert a prefix. Letting the caller name the columns allows an exact comparison with only the fields that matter.

With that in place, the blood tests get stricter. The save test still compares level, unit and date exactly. The µmole test asserts exactly "360.0 mole", not a prefix. The edit test asserts "7.5 mg,6.0 mg". That pins down that editing updates an existing row rather than adding one, and that the other row keeps 6.0 mg. It relies on group_concat returning rows in storage order, probably rowid order, so I should confirm the order is stable in practice. The delete test reads only logid, since all it needs to show is that no rows remain. When blood_log is empty, group_concat gives NULL, and Convert.ToString should turn that into "". I should check what Sql actually returns in that case. The day-rollover check now calls PickLogTime(DateTime.Today, "9 05 AM"), which should still produce the same "Today" command as before.

Other files change with this. The Kuvan tests move to Stored with kuvan_log columns. The deletion test swaps its count(*) checks for Stored values, which also checks the surviving values. The favorites test compares recipeid and itemid pairs instead of a count. Their private date steps become PickLogTime calls. Since the globalization import is needed only for the date format, it can leave this file, and Device takes it on.

The behaviour these tests protect stays the same: the required-field messages, the once-a-day rule and the list rows. What the new assertions add is the exact stored values and the exact number of rows after save, edit and delete.